The parameterless constructor of CustomerAnalyseSalesBaseFilterRibbonView passes a null view model. Filter initialisation then reads the filter provider right away, so building the view this way throws a null reference and never finishes. The view should be buildable without a view model, for example by a designer or any caller that uses the default constructor. In that case the controls should simply keep their default values. When a view model is supplied, behaviour should stay as it is today.

Right now InitialiseFilterItems dereferences CustAnalSalesDataViewModel.FilterPropertyProvider three times. It uses it to fill cardsSelControl.PreSelectedIds, chkIncludeZeroBal.IsChecked and txtIdentifier.Text. The parameterless constructor chains to this(null), so each of those reads hits a null view model. The doc comment even says a view model is needed for construction to finish. My fix is to guard only those three assignments with a null check on CustAnalSalesDataViewModel. I'll leave the event subscriptions below them unconditional, so the controls stay wired up either way. I'll also reword the doc comment, because the view no longer needs a view model to construct.

I prefer this to removing the parameterless constructor, because something probably relies on it, such as XAML or designer tooling. That needs a look. I also keep the handler wiring outside the guard. The handlers, like cardsSelControl_EntitySelectionChanged and chkIncludeZeroBal_Changed, probably touch the view model when they fire, and with a null model they might throw once a user interacts. I'm not fixing that here, but I should check those handlers. A test should construct the view with the parameterless constructor and confirm it completes with the controls at their defaults. A second test should confirm that with a populated FilterPropertyProvider the card filters, zero-balance flag and identifier are still copied into the controls.